In the Network class, the constructor and FromJson name their identifier parameter "itemId", but the value is the network's own Id passed to the base class, not an item's. The name misleads readers and callers using named arguments. It should say plainly what the value is.

Right now the private Network constructor takes an `Id itemId` and hands it straight to the base constructor. The static `FromJson(Id itemId, JToken json)` passes the same value into that constructor after its null check. Nothing about the value is item-specific. It is simply the identifier of the network being built. The parameter was probably named "itemId" after some other object type, and it suggests a relationship to an item that doesn't exist. I'm renaming it to `id` in both places. That matches what the base constructor receives and makes FromJson read naturally.

This is a pure rename. The null-token early return, the field parsing for `Fields.Title`, `Fields.Description` and `Fields.Images`, and the construction all stay the same. FromJson is public, so any caller passing the argument by name as `itemId:` would stop compiling. I still need to search the project for such named-argument calls. Positional callers are unaffected. No new test is needed beyond the existing ones continuing to pass.